The RecCloud service classes hold a deserialized response in a throwaway local variable and return it on the very next line. The same two-line pattern recurs across many request methods. It adds noise without meaning. Tidy these success paths so each returns the deserialized Response directly, with behaviour unchanged.

In each request method of this file, when res.Status equals HttpStatusCode.OK, the code deserializes res.Html into a Response with JsonConvert, stores it in a local called ret, and returns ret straight away. The local has no other use: nothing inspects it, logs it or changes it before the return. In the first method, the "response:" log call comes before the deserialization and does not depend on ret. So the variable exists only as a line of indirection. I will collapse each pair into a single return of the DeserializeObject call. Evaluation order and the returned value stay the same, and so does what escapes if the JSON is malformed.

The same pattern, sometimes named createInformation or information, appears in the sibling RecCloud services, including an else-if branch that deserializes when Html is non-empty. I am folding all of them together so the style stays consistent across the folder. Apart from that else-if branch, the else branches stay untouched. Since this is purely a refactor, existing tests that deserialize a sample OK response should pass unchanged, and no new test is needed.